When a money bubble falls during play, it is never cleared from the falling list after it disappears, so the list never empties. Anything that waits for falling bubbles to finish then stalls. Money bubbles should be cleaned up like any other fallen bubble.

The loop that hides falling bubbles walks FallList backwards and handles each entry whose state is BubbleState.Fall and that is no longer Visible. It plays the fall sound and works through the score sprites. The condition excludes BubbleKind.Money, so a money bubble that has finished falling and gone invisible stays in FallList forever. FallList.Count then stays above 0. Any logic that treats an empty FallList as "falls are done" probably never fires, and that likely explains why levels hang after a money bubble drops. I'll confirm this by looking at the places that check FallList.Count.

The fix is to drop the Money exclusion so money bubbles get the same removal as the other kinds. I'd rather do that than add a separate cleanup path. The money reward, though, is probably granted somewhere tied to the bubble's kind, and I need to check that it isn't granted twice or lost once the bubble leaves the list. A test should drop a money bubble and confirm that FallList empties and play carries on.